Some methods in the OBRIFEN message classes carry throwaway local variables that only copy a parameter or `this` before using it: in the two `SubBericht` overrides and in `ListOZIS_Communicatie_GetDossier_Antwoord.Clone`. They add nothing and make the code harder to read. Please clean them up so each method uses the value directly. Behaviour, return values and exception messages must stay exactly as they are.

Both `SubBericht` overrides copy `Name` into a local `TempVar` and then compare that copy against "/Patient" or "/Identificatie". A string copy is only a reference, so comparing `Name` directly gives the same result. The else branch already builds its "Not found: " message from `Name`, so nothing else in those methods depends on the local. In `Clone`, `rResult` is assigned `this`, and the existing comment already says it is just another reference and copies nothing. The loop walks `rResult`, so iterating `this` enumerates the same elements in the same order.

I am keeping the scope narrow. The loop also copies `TempLoopVar_i` into `i`, and other methods in the file may use the same pattern. I am leaving those for now so this change stays easy to review, though they probably deserve the same treatment later. No callers change, because no signatures change. A quick test should check that `SubBericht("/Patient")` and `SubBericht("/Identificatie")` still return their members, that an unknown name still throws with the same message, and that `Clone` still copies `FieldName`, `ParentClassIdentifier` and every element in order.